Several members of the text editing class have unreadable names made of underscores and x's: the member that returns the active markup definitions, the alignment callback, the block-line fetcher, and the document start and end positions. Callers in other files are hard to follow because of this. These members should have names that say what they do, and no behavior should change.

Today this method parses a line's type with MarkdownLineParser.ParseLineType. It passes in a delegate built from a private method whose name is unreadable and which always returns the Default alignment. It then hands the parser's node builder a property, also with an unreadable name, that yields the active MarkupDefinition array. Readers cannot tell what either argument is without jumping to its definition. I'm renaming them on the declaring class to GetDefaultAlignment and ActiveMarkups. While I'm there I'm also renaming the block-line fetcher to GetBlockLines and the start and end position properties to DocumentStart and DocumentEnd.

This is a pure rename. Every call site has to follow, or the build breaks: this method, the line-type and formatting code, the offset helper, and the sheet class that reads ActiveMarkups through another object. I'm renaming rather than wrapping or aliasing so the old names don't stick around. No new tests are needed. The existing parsing and formatting tests should pass unchanged, and a clean compile confirms no reference was missed.